In the Clark hole-cleaning calculation, the local that receives the first rheology value from CalcRhParams is named lK, as if it were a consistency factor. It is probably plastic viscosity, and it is added as such in the effective-yield-point formula. The misleading name makes the formula hard to check against the method. The name should say what the value is, and results must not change.

Right now the method declares lP0, lK1, lN1 and lK, and fills all four by reference from CalcRhParams(aMud, ...). It then uses lK only in the effective-viscosity loop and once more after it: lYP = 5.0 * lP0 * lDEL / (lYM + lG145) + lK. In that expression the last term is added as a plain viscosity term next to a yield-stress term. The name lK suggests a power-law consistency factor, and lK1 already plays that role, so a reader checking this against the Clark correlation would probably think the wrong parameter is being added. I will rename the local to lPV. I will not reorder the CalcRhParams arguments, because that would change which value lands where. I still need to look at CalcRhParams to confirm its first ref parameter really returns plastic viscosity.

This is a rename only. The value passed by ref, both uses in the lYP formula, the ten-iteration loop, the 53.0 threshold branch and the lk3 clamp all stay the same, so the numbers must not move. Nothing else in the file should still refer to lK after the rename, or the build fails. A regression test should run the hole-cleaning calculation on a fixed mud and cuttings input and check that lYP, lk3 and the final result match the values from before the rename.